When a nested block in the flowchart is moved or resized, its allowed area is checked against the wrong set of blocks. The check should merge the candidate area with the block's siblings under the same parent, not with its own children. Otherwise the parent boundary limits are computed incorrectly.

In the branch where RodicovskyBlok is not null, the code builds kw from MeBlokyVPoradiVlozeni, excluding this. That collection belongs to the current block, so it holds the block's own children, and excluding this from it does almost nothing. Those children's Oblast values are merged with the candidate oblast through ManazerProstoru.VypocitejObsazenyProstor. The comment above the line says the intent is to compute limits from the parent element. Using the children is the wrong scope: the occupied space that the parent has to contain is the union of all of the parent's children, with this block's candidate area standing in for its current area. The fix is to take RodicovskyBlok.MeBlokyVPoradiVlozeni and exclude this, which gives the siblings plus the new area. The comment should also change to say siblings.

The recursive check up to the root stays as it is. A test should place two sibling blocks under one parent, move one of them, and confirm that the merged area includes the other sibling and not the moved block's children. A root block, which has no parent, still skips this branch.